The settings view's key-combo list action does nothing visible. Pressing keys there leaves no trace of which modifiers and other keys were held, which makes hotkey picking hard to debug. Also, the hotkey validator has no straightforward way to be built bound to its settings window.

KeyComboListAction in App.Settings has only an internal empty constructor. It is meant to be invoked with the pair the settings window keeps in pressedKeys: the modifiers held, then the other keys held, newest first. Right now that pair is never reported. I'll override Invoke to call DraleRel.Core.trace with "settings keys: ". After that prefix come the modifiers joined with " + ", a semicolon, and the other keys joined with ", ". It returns null as the Unit result, which is the usual way to return unit from C#. An empty list just prints nothing on its side, so empty inputs need no special case.

HotKeyValidator has a public sideWindow field and, as written here, no constructor, so whoever builds it must set the field afterward. I'll add an internal constructor that takes the SettingsSideWindow and stores it. Invoke stays as it is. The places that create a HotKeyValidator probably need a look, since they should now pass the window. A test should check the trace text for a known pair of key lists, and that Invoke on the validator sees the window it was given.